The device-scan code in MainForm is harder to read than it should be. The two command lists passed to SerialDevice4.Create have generic names that say nothing about their roles. The check for a unit that gave no identification is written as a double negative. After the modal warning closes, there is a pointless assignment that clears the dialog variable. I want these spots tidied up so the scan routine reads plainly, with no change to what it does. That includes which units get logged and how progress advances.

The scan loop builds two List<DeviceCommand> objects named list and receiveList and hands both to SerialDevice4.Create. The first one is filled with the identification request frame before any device is probed. The second one starts empty here. The names hide what each list is for, so I am renaming them to infoCommands and pollCommands. "Poll" for the second list is an inference from the fact that it is meant to hold repeated requests; it should still be checked against how SerialDevice4 actually uses that argument. The names only affect readability, so only the declarations, the Add call and the Create call need to change. This matches the renames going into TerminalForm, PageRowPanel and ChartPanel, which replace vague names such as mode, rowIndex and r with names that describe their meaning.

The skip condition currently reads !(device.GetEcuCode() != string.Empty). That is the same as GetEcuCode() == string.Empty, and I will write it that way. Both forms behave the same for every string, including null. A null code is not equal to string.Empty in either form, so it was not skipped before and still will not be skipped. I am not adding a string.IsNullOrEmpty check, because that would change behaviour for a null code.

Setting dialog = null right after ShowDialog has no effect: the variable is local and goes out of scope anyway. I am dropping it and leaving the warning's arguments as they are.

A test should confirm that a unit returning an empty code is still skipped, that a unit returning a non-empty code is still logged, and that progressValue still advances for units that don't answer.